When a disk is received and a person on it is taken in as a new employee ("作为新增"), the new record loses the personnel type the disk gives. 王五, a 离退休人员 on the disk, should arrive with that type, not another. Otherwise every person added this way needs correcting by hand.

The column-name resolver first looks for the name among the known values. Failing that, it asks DataFieldManager.GetFieldByTitle for a field with that title, and otherwise returns the raw name lowercased. The disk's headers carry display titles. A fixed column such as the personnel type probably has its title only as the FieldDesc of a FixFieldEnum member, not among the titles DataFieldManager knows. So the header stays unresolved, and the value never reaches the fixed field when the person is inserted as new. I would fix this in the resolver rather than in the receive path. When the title lookup finds nothing, I loop over FixFieldEnum and take the DataField whose FieldDesc equals the name. Every caller that maps headers then benefits. Fields found by title still win, because the fallback only runs while f is null.

The test has to force the new-person path. Setting 王五's efc05 to '999' leaves the disk row matched only by name. SetAsNew must then answer with ClearCheck('3'). After Receive, the second 王五 (emp_id<>3) must have etype_id 2. Cleanup restores efc05 and deletes the extra 王五 from both EmployeeUnFix and EmployeeFix.